When an atlas finishes loading, its completion callback matches it to cached image info by atlas name alone. If the cached entry belongs to a different load of the same atlas, the callback still registers the atlas. The wrong dictionary can be registered, or assertions can fail. Loads should only complete against the entry they actually belong to.

In OnLoadUIAtlasComplete, the callback looks up _imageInfoListDict by atlasInfo.atlasName. If it finds an entry, it asserts that the entry's alDict matches atlasInfo.alDict and that _atlasDict does not already hold the name. Then it adds cachedInfoList.alDict to _atlasDict. The name alone does not show that the cached entry came from this particular load. If the atlas was unloaded and requested again while an older load was still pending, the stale callback probably finds the newer entry. The assert fires, and the stale load may register the atlas before the newer load completes.

I plan to require the alDict match in the lookup condition itself, alongside the name match. A mismatched callback then falls through to whatever the else path does, instead of acting on another request's data. That else path still needs a look, to confirm it handles this case cleanly rather than assuming the atlas was never requested. I am keeping the asserts, even though the first one becomes redundant. A test should start a load, unload and request the same atlas again, then complete the first load. It should check that the stale callback does not register the atlas and that the newer one still does.